Every static data loader, including the amusement park one, repeats the same open-the-outer-copy-then-the-packaged-copy logic and the same missing-file warning. I'd like that file lookup to exist once, so each loader only says how to read its data. Then a fix to the lookup applies to all loaders.

Right now AmusementDataLoader.Load is a coroutine. It makes an XQFileStream and tries GlobalValue.s_StaDataDir plus the file name, then GlobalValue.s_InStaDataDir. If either opens, it passes the stream to StaticData.AmusementMgr.LoadAmusementDataInfo; if not, it logs "No exist … file.". Either way it yields null. The exp, achievement, chat motion, item, wedding room, lantern, studio and music loaders contain the same body with only the manager call changed. The music loader makes three calls in order: modes, then stages, then songs.

I'll move that body into one abstract base class that keeps the public Load(string) coroutine and hands the opened stream to a protected Read override. Callers still call Load with a file name, so probably none of them need to change. I prefer a template method over a delegate parameter because each loader stays a named type and keeps any extra members it has, such as the item loader's. Each loader then drops its Unity and collections usings.

A test should pin down three cases: the outer copy wins when both exist; the packaged copy is read as the fallback; and when neither exists, the warning is logged and Read is never called.